In the AI chat, sending a second question before the first reply arrives loses messages. When the replies come in, earlier questions and answers vanish from the chat, and a "thinking" placeholder can stay behind. Every question and reply should stay in the chat, in order.

When a reply or an error comes back, the handler cuts `_rtbChat.Text` at the last "🤖 正在思考中..." marker. With one request pending, that only drops the trailing placeholder. With two pending, the first reply removes the second placeholder. The second reply then cuts at the first placeholder and throws away "👤 顶棚" and the reply that already arrived. I'll remove only that placeholder line with `Remove`, covering the marker plus its newline. That length assumes `AppendChat` ends the placeholder with "\n", so I need to confirm that. The same edit goes in both the success and the error path, and the comment changes to match.

Concurrent sends also mean the request build reads `_txtProjectFeatures.Text` off the UI thread. I'll marshal that read through `Invoke`. In the batch loop I'll take a local snapshot of `_projectItems` so the count and the indexing use the same list. The test sends "墙面" and then "顶棚" back to back. It waits until three "收到您的问题" replies are present, then checks that both questions and both quoted replies are still there and that no "正在思考中" remains.